The spawn script's per-frame check and its respawn coroutine compare booleans against throwaway local variables that are always true. The result is correct, but the extra locals make two simple conditions hard to read. The conditions should read directly, with no change in spawn behaviour.

In Update, a local lightSideUpdate is set to true and then compared with pode_resetar_monstro_online. In resetar_monstro_online, lightSideResetar is also true and is compared with respawn_automatico. Comparing a bool to a constant true gives the bool itself, so these locals do nothing. The unclear names make a reader stop and look for a special meaning that isn't there. I'll drop both locals and test the fields directly. That keeps the exact semantics: the coroutine still starts only when monstro_modelo_instanciado is null and pode_resetar_monstro_online is set, and the flag is still cleared right after. The automatic-respawn branch still waits FrequenciaRespawn seconds.

A short-circuit of the && could change behaviour in theory, but both operands are plain field reads, so nothing differs. No other code refers to these locals, so this is purely local. A quick check should confirm that a killed monster still respawns once after the delay when respawn_automatico is true and does not auto-respawn when it is false.